The Steam/Discord presence test only checks that Steam's and Discord's year match and lie between 1 and the current year. A broken year would still pass. The test should pin the exact year the world should show at that moment.

Today the test opens a random world, waits 11, and takes the last Steam currentYear line that is followed by a Discord "Simulating a World in" line. It asserts that the two years are equal and that the year is in range from 1 to TimeFunctions.GetCurrentYear(). That range is so wide that an off-by-one or stale year in both presences would slip through. The checks that the leader is one of Events.allNations and that Engine.errors is zero are fine as they are.

I think the last presence is sent about 10 s into a world that starts in year 1 and ages one year every 6 s. So both Steam and Discord should read year 2. I'll compare the pair of captured groups against ("2", "2") in a single assertion. That checks both values at once and gives a clear message when it fails. I'll reword the comment to spell out that timing, because the hard-coded year only makes sense with it.

This is only sound if the presence interval and the length of a year are stable under the test clock, and that still needs a look. If either can drift, the exact year could flake, and I'd have to go back to a weaker check.